The printed-cost estimate on the design form adds the ink used by nozzle shots as a raw ink quantity, not as money, so the total in tomans is wrong. Nozzle-shot ink should be priced the same way as the image's own ink, and still not be scaled by the darkness setting.

In the cost calculation, the image's ink cost is multiplied by a darkness factor based on DarkenScaleIndex. After that, a nozzle term is added: NozzleShotCnt times NozzleShotNo times ColorPerPixel times 1e-9 times 128. That product is an ink amount, not a price, and it is added straight to a figure shown in tomans. The fix is to convert that amount with the same price per unit of ink as the image ink, which is ColorPackCost divided by ColorPackVolume. I keep the term after the darkness scaling so darkness still never affects it, and I keep the fixed height of 128 that the form uses everywhere.

The test should set NozzleShotCnt and NozzleShotNo to known nonzero values, probably 1000 and 100. It should then check that lblPrintCost grows by the priced nozzle amount and not by the raw volume. It should also check that the term does not change when the darkness index changes.